In the position view, two permission checks still ask by old action-limit names. One decides whether the signature view's sign button is enabled. The other decides whether a user may change a position's activation when the position has procedures. They should ask for the same rights as the rest of the application: approving a position, and editing calibration procedures. This keeps rights handling consistent and the project compiling.

Today PosView enables SignatureView1's sign button when Talbedex.Session.ActionAllowed is true for ValleRo.ActionLimitTypes.QMSPOSSIGN or for QMSVIEWSIGNATURE. In the activation-change handler, when Session.PositionHasProcedures is true, it refuses the change unless ActionLimitTypes.QMSPROCSAVEACTIVATION is allowed. On refusal it shows the "no edit rights for procedure" warning and resets chkActivePos to _origIsActive. The same file already uses BrideLia.ActionCodes for DOCUMENT_LINK_VIEW. Other views in the project are also being moved onto named codes. So the fix is to ask for BrideLia.ActionCodes.POSITION_APPROVE for signing and CALIBRATION_PROCEDURE_EDIT for the procedure check. I won't add a local enum or hardcode numeric codes the way ResultView does with -9100.

I leave QMSVIEWSIGNATURE as the second Or operand, because I don't yet know of a matching ActionCodes member. That still needs a look. It also still needs a check whether the new codes carry the same numeric values as the old limits. If they don't, users' stored rights would probably map differently. A test should pin three things. A user with only the approve right gets an enabled sign button. A user with only the view-signature right still does. And for a position with procedures, someone lacking procedure-edit rights sees the warning and keeps the original activation.